The main screen's button-wobble code uses a misspelled local name, `InitOffsetMutiplier`. The jigsaw wallpaper-saving code has a similar typo, `imageBtyes`. These misspellings make the code harder to read and search, and they look careless to anyone maintaining the scripts. I want the names spelled correctly, "Multiplier" and "Bytes". Nothing else should change: the buttons should wobble exactly as they do now, and saved wallpapers should behave as before.

In the main screen script, a float holding 1/(allButtonVTlist.Length+1) drives the button wobble. It offsets each button's Perlin noise input so neighbouring buttons wobble out of step. Two loops use it. The first covers every button except the last two, with position scaled by 0.5, rotation by 50 and scale by x/2 and y/2. The second covers the last two buttons, with 0.3, 10, and x/5 and y/5. The variable is named `InitOffsetMutiplier`, missing the "l". It is a method-local, so renaming it to `InitOffsetMultiplier` affects only this method. The rename has to cover the declaration and the four Perlin calls that read it, two in each loop, so the code still compiles.

I am only fixing the spelling, not restructuring. The two loops repeat the same x/y noise computation, and I could factor that out. I don't want to mix that into a typo fix, though, because it would make a behaviour-neutral change harder to check. The arithmetic, the loop bounds and the constant 0.7 all stay as they are.

The same kind of typo appears in the jigsaw script. There a local `imageBtyes` holds the PNG bytes encoded from the downloaded texture and is passed to StoreImageToGallery. I'm renaming it to `imageBytes` at both places it appears. Neither name is public or serialized, so there are no Inspector or external references to update. A quick project-wide search for the old spellings is still worth doing to confirm nothing else uses them. There is nothing new to test. The checks are that the project compiles and that a quick manual look shows the menu buttons wobbling and the wallpaper save working as before.